The SuppressNavigationTransitionInfo projection points at a marshaller attribute with the wrong name, so it doesn't line up with the rest of the Windows.UI.Xaml.Media.Animation projections. The project probably doesn't build until it does. The class should use the same ComWrappers marshaller attribute naming as its sibling classes.

Right now SuppressNavigationTransitionInfo is tagged with ABI.Windows.UI.Xaml.Media.Animation.SuppressNavigationTransitionInfoMarshallerAttribute. Sibling classes such as BeginStoryboard use the ComWrappersMarshallerAttribute suffix, for example BeginStoryboardComWrappersMarshallerAttribute. The ABI side probably defines the attribute only under the ComWrappers name, so the current reference either doesn't resolve or points at something inconsistent. The fix is to rename the reference to SuppressNavigationTransitionInfoComWrappersMarshallerAttribute. I'm not adding a forwarding alias under the old name, because that would leave two spellings for one thing. The other attributes stay as they are: the class name, the contract version and the default interface ISuppressNavigationTransitionInfo.

This belongs to a broader cleanup of the animation namespace. Several default interfaces that classes reference are still missing and need to be supplied, for example IElasticEase and ICommonNavigationTransitionInfo. BeginStoryboard's base type also needs to move to Windows.UI.Xaml.TriggerAction. I still need to check that the ABI file really declares the ComWrappers-named attribute for this class. A build of the namespace should confirm that every class's marshaller attribute resolves.